When a workflow step uses more than one plug-in assembly to pick its users, their results are concatenated with nothing between them. The JSON parse that follows then fails, and the fallback path takes over. Results from several plug-ins should be merged into one valid list, so every plug-in's users are honoured rather than silently dropped.

Right now `assemblyUsers` is built with `+=` on whatever `BatchAssembly` returns. One plug-in works fine. Two plug-ins that each return a JSON array produce something like `[...][...]`, the JSON parse further down rejects it, and the catch handles it instead. The existing comment admits as much. The cause is plain string concatenation with no separator and no awareness of structure.

I'll add a small static helper that combines the running value with the next result. A null or empty `next` leaves `current` as it is, and an empty `current` just takes `next`. If both trimmed strings are bracketed arrays, I strip the brackets and join the inner parts with a comma. An empty inner part on either side returns the other array, so I never produce `[,x]`. If either value is not an array, I fall back to a comma join. That covers plain comma lists, though mixing an array with a non-array still won't parse as JSON, and that is acceptable. I'm not parsing and re-serialising with a JSON library, because the downstream parse already does that and this keeps the raw content intact. Tests should cover two arrays merging, an empty array on either side, a null result, and the comma fallback.